The player input code keeps the time since the mouse or finger went down in a field whose name says it is a drag time, and a comment admits the name is poor. That field also drives the tap-versus-drag check and the three-second auto-pick when selecting randomly. I want it renamed so the name says what it measures and the apology comment goes away. Other vague names in the shop scripts get the same treatment. Behaviour must not change.

In PlayerController, dragTime is set to zero in PlayerPressed. It grows by Time.deltaTime each frame while draggingObject is non-null. It also grows in the selectingRandom branch, where once it passes 3f an inventory child is chosen at random. On release, a value of at least 0.25f counts as a drag and not a tap, and it is reset to zero afterwards. So it has never been a drag duration. It is the time since the press, which the comment on the increment openly says. I'll rename it timeSincePress rather than keep the comment. A name that matches its meaning helps readers of the 0.25f and 3f checks more than a note at a single use site does.

This is a rename only. Every read and write moves to the new name, and the thresholds, reset points and conditions stay as they are. The field is declared as a plain float with no access modifier, so it is private. Still, I should check for serialized or reflection-based references before assuming nothing else touches it. The shop scripts get parallel renames in the same spirit: tempNum becomes activeNum, tempHolder becomes placeholder, elapsedHeightTime becomes elapsedTime, and the cube-named methods in BackgroundShopScript become background-named. A quick test is that a short tap and a drag longer than a quarter second still behave as before, and that random selection still picks automatically after three seconds.